The viewport type names in the 3D simulator don't match across the code. Some places say VP_3D, VP_FRONT or VP_SIDE. Others say FREE, FRONT, SIDE or Perspective for what is meant to be the same view. So a value set in one place can fail to match the value another place checks against CommonGlobal.VPViewType. The device list page should use the one agreed set of viewport names, so its dimension-view nodes and its edit-mode check keep working after the rename.

The device list page builds four dimension-view tree nodes in AddContentDimensionViewObject: "3D View", "Top View", "Front View" and "Side View". Each is tagged with VP_3D, VP_TOP, VP_FRONT or VP_SIDE. Later, when edit mode is on, the page lets scene items be pressed only if CommonGlobal.VPViewType is VP_3D or STEL_VIEW. The viewport enum is being brought onto one naming scheme across the project: View3D for the free 3D view, TOP, FORWARD for front and LEFT for side. The old names on this page will stop compiling. Worse, if they were only aliased, they could quietly disagree with the values the view-switching code now writes into CommonGlobal.VPViewType. I could keep the old names as extra enum members with the same values. I'd rather not, because duplicate names for one value make switch statements and equality checks harder to read and invite the same drift again.

The mapping has to be exact: the side view becomes LEFT and the front view becomes FORWARD. The display labels, the STEL_VIEW branch and the nested Scene2D check stay as they are. Every other use of the old names elsewhere in the project still needs a look. It is also worth checking whether any viewport type is saved by name, since renaming would then affect stored data. A test should pin down two things. The four created nodes carry View3D, TOP, FORWARD and LEFT in order. And with edit mode on, scene items become pressable when VPViewType is View3D.